The getter for the modified-properties string in the Reports entities names its local variable "filedsString", which is a typo. It should read "fieldsString" so the code is clearer and searchable. The rename should match the sibling entities, and the getter's behaviour must stay exactly as it is.

The getter trims `modifiedProperties` into a local named `filedsString`. If the trimmed value is non-empty and ends with a comma, it reassigns the local to a `Substring` of the untrimmed field, cut at the trimmed length minus one. Then it returns the local. The problem to fix here is the misspelt local name. The same block appears in other entity classes, so I am renaming it to `fieldsString` in each copy rather than only here. I am not touching the logic. That includes the `Substring` on the untrimmed field, which can keep leading whitespace, and the null case the comment warns about. A cleanup pass like this should not quietly change behaviour.

Since this is a pure rename of a local, nothing outside the getter refers to it, and the setter and comment stay as they are. A test should check that the output is unchanged. For example, "[Name],[Deleted]," should still come back as "[Name],[Deleted]", an empty string should return empty, and a value with no trailing comma should come back trimmed.